The skill tooltip's weapon-requirement line no longer builds against the reworked local weapon check, which now reports its result differently. The tooltip should still show that line as unmet exactly when the equipped weapons don't satisfy the skill, and as normal otherwise.

In the skill info tooltip, when a skill has a weapon requirement, the code builds the item names and adds a line under SKILL_BASIC_INFO index 9. It marks that line Kind.Unmet when RanSkillWeaponRule.CheckLocal(skill) is anything other than Verdict.Ok. The weapon rule now returns a Hand value instead of a Verdict. Probably it names which hand fails, with Hand.None meaning neither hand does. The old comparison no longer compiles, and if it were mapped wrongly it would flag every weapon skill or none of them.

The smallest fix that keeps the meaning is to compare against Hand.None, so any reported hand counts as unmet. I could use the specific hand to word the line differently, but the tooltip only needs met or unmet, so I'm leaving the text alone. I still need to confirm in RanSkillWeaponRule that None really means "passes", and look for other CheckLocal callers that compare against Verdict. A test should check three cases: no failing hand gives Kind.Normal, and a left-hand failure or a right-hand failure each give Kind.Unmet.